Editing items through the API has three problems. First, a PATCH to a sunglass writes 0 or false into nullable columns such as DEPTH and TEMPLE that the request never touched, so data that was null gets replaced. Second, a PUT is checked like a PATCH, so a full replacement that leaves out a required field, such as the description, is accepted. Third, a branch created after an item never gets a per-branch row for that item, so BRANCH_INFO for the new branch has nowhere to go. Edits should keep nulls as null, a PUT should be validated as a whole item, and newly added branches should receive rows when an item is next edited.

Right now `Transform` builds the edit model from the entity by calling `GetValueOrDefault()` on nullable columns: DEPTH, DIAG, IS_GST, SIZE, TEMPLE and RX on sunglasses, and IS_GST on contact lens tints. After the delta is applied, `Transfer` copies every field back to the entity. So a PATCH that only sets STOCK_TYPE still writes 0 into DEPTH. The fix is to pass the nullable values through as they are. That relies on the model properties being nullable. The sunglass comment already implies they are, but I should confirm it for each model before I drop the conversion.

Validation has a similar gap. `ModelIsValid` receives `delta?.GetChangedPropertyNames()`, and a non-null list limits the checks to those fields. That list is right for PATCH. PUT, however, calls `delta.Put(model)`, which replaces the whole item, so any omitted field has been reset and needs to be checked. I can't simply skip the delta for PUT, because the request's values still reach the model through it. The smallest fix is to pass null when the method is PUT, which is what POST already effectively does. The method enum is written both `HttpMethodType.PUT` and `HttpMethodType.Put` across these controllers, so each call site has to use the spelling that compiles in its own file.

The branch rows come from a guard of the form `if (!X_BRANCH.Any())` that adds one row per `db.BRANCHes`. Once an item has any rows it never gains more, so a branch added later is invisible to BRANCH_INFO. I'll change this to loop over branches and add a row only where none exists with that `BRANCH_IDENTIFIER`. New items and items with no rows still get the full set. I'm using `db.BRANCHes.ToList()` because adding to the navigation collection while an open query is streaming branches can fail. The same guard probably exists in every item controller, including spectacle lens, solution, other item, addon and the two tint types, so all of them need the same edit.

The tests should cover three things. A sunglass PATCH must leave DEPTH and TEMPLE null. A PUT to OtherItem that sends only the category and supplier must get a 400 with error code "201", and the stored DESCRIPTION must stay unchanged. For each item type, create the item, insert a branch NB801, then PATCH BRANCH_INFO for NB801 and expect 202. After that, check that frame and other-item rows hold the new SELLINC, and that the contact lens tint has three branch rows. The test should delete the branch in a finally block so later tests don't see it.